The page-count calculation for train passenger pages in the crash report PDF renderer uses a bare literal 2 for the number of passengers that fit on each train's second page. The count should come from one named value. Then the passenger overflow pages stay correct if that capacity changes, and the intent is readable.

Right now the total page count for a crash report sums several parts. One part is two pages per train. Another is a passenger overflow part. That part takes each train's passenger count minus 2, floors it at zero with Math.Max, sums across trains, and feeds the result to ComputePageRepetitionCount with TrainPassengerPageItemCount. The 2 is the number of passengers printed on the train2 page. It sits unexplained beside named counts like SummaryBackPageWitnessCount and SummaryBackPageNonVehicularPropertyDamageCount. If whoever draws the train2 page ever changes how many passengers it holds, this literal would silently drift and page totals would be wrong.

I'll use a named constant, Train2PagePassengerCount, and keep its value at 2. The result for every report stays the same, including trains with zero, one or two passengers, which still add no overflow. The constant probably needs declaring with the other page item counts. The train2 drawing code likely has the same number and should use it too. A test should check page totals for trains with 2 and 3 passengers.